ListView and GridView each build the same four child areas under their prefab and size the scroll and canvas rects to the screen, in copies of the same code. The setup should live in one place, so both views stay in step when it changes.

Right now ListView's setup creates four empty GameObjects under listPrefab: dragDetectionLayer, scrollArea, canvasArea and itemsContainer. It uses a private helper, _ListArea, for this, then sets scrollAreaRect and canvasAreaRect to a screen-sized Rect. GridView repeats the same steps for gridPrefab with its own _GridArea. The duplication exists because each view reaches into the prefab's fields from outside. I'll give ListPrefab a MakeAreas method that builds the areas under its own transform and fills the rects. Both views then call it, and the two helpers go away. The other choice would be a shared helper on the View base class. But the fields belong to the prefab, so owning the setup there keeps the knowledge in one place.

GridPrefab also needs a MakeAreas, either inherited or its own. That still needs a check. A test should pin down that after setup the four children exist with those names and are parented to the prefab. It should also confirm both rects equal the screen size, and that onItemTapped stays wired.